The project no longer compiles. Some sync call sites pass named arguments that the private GetObjects method does not accept, such as useFieldForNotify, bDateAsTimeStamp and a page-size argument. Those calls need to build and behave as intended, so that the park-complement sync runs with its notify, timestamp and page-size options.

GetObjects currently takes a filter, the partial flag, an optional date, a NotifyCaller, dbCommit, clearResultAfterCommit and an optional taillePage. The complement-parc sync calls it with useFieldForNotify: true and bDateAsTimeStamp: true, and those parameters do not exist, so the build fails. That same call also names its page size numberOfRecordsPerRequest, while the signature calls it taillePage. Other call sites have drifted in the same way. RecupererDocumentFichier is called with from:, RecupererDonnees with attribut:, and SyncInterventionData and RecupererHistorique are called without arguments that have no defaults.

I'll add useFieldForNotify and bDateAsTimeStamp as optional parameters, both defaulting to false, at the end of the GetObjects signature. I'll also add recuperationFiltres, defaulting to true, so existing positional callers keep their meaning. I'll point the caller at taillePage instead of adding a second page-size name. The other call sites get fixed separately. Adding the parameters is not enough: the body still needs a look to make sure the new flags actually drive the notify text and date formatting. A test should check that a sync with bDateAsTimeStamp sends the date as a timestamp and that the page size passed in is honoured.